The block-to-chunk conversion hardcodes a chunk size of 32 in a local variable. It should use the game's shared chunk size definition, so the mapping stays correct and consistent with the engine if that value ever differs or changes.

The method returns an empty Vec3i for a null position. Otherwise it floors each of X, Y and Z divided by a local size of 32, cast to double. Flooring means negative coordinates land in the right chunk, so X = -1 goes to chunk -1. The arithmetic is fine. The problem is that the 32 is a private copy of an engine fact. The comment also mentions 32, and I'm leaving it as is. If the engine's chunk size is ever different, positions will map to the wrong chunk without any error. GlobalConstants.ChunkSize is the source of truth, so I'll divide by that directly and drop the local variable instead of assigning the constant to it.

The double cast and Math.Floor both stay, so negative handling is unchanged. Other places that hardcode 32 for chunk math probably deserve a look too. A test should pin down that -1 maps to -1 and that 0 and ChunkSize - 1 map to 0, with ChunkSize itself giving 1, on every axis.